When a grouped row has recorded time but its child rows add up to zero occurrences, the average-time summary divides by zero and produces an unusable value instead of a result. In that case the summary should stay blank, just as it already does when no time was recorded.

Right now the summary adds up the child rows' time, parsed with TimeSpan.Parse from the TotalFieldName cells, into totalSeconds. It adds up the TotalOccurFieldName cells into totalOccur. It computes an average only when totalSeconds is greater than zero. The existing comment already admits that time with zero occurrences gives Infinity. TimeSpan.FromSeconds most likely rejects an infinite value rather than returning something to format, so that row either fails or shows garbage.

I will widen the existing guard so it also requires totalOccur to be greater than zero. That sends the zero-occurrence case down the same blank path as the no-time case. It is better than special-casing the division or clamping the result, because "no meaningful average" already has a blank outcome. Requiring strictly positive also drops a negative occurrence sum, which would otherwise give a negative average. I will rewrite the comment to describe both blank conditions. Tests should cover three cases: time present with zero occurrences gives a blank, no time gives a blank, and a normal group still gives the correct hours, minutes and seconds.